In the outbound send path, the UTF-8 encoded payload sits in a variable named just `b`. It is then used for both the length prefix and the body write. Give it a descriptive name so the telegram framing code reads clearly. The bytes sent on the wire must stay exactly the same.

The send path encodes the payload string with Encoding.UTF8.GetBytes into a local called `b`. It then writes the version byte and the link identifier byte. After that it writes BitConverter.GetBytes(b.Length) as a four-byte Int32 prefix, followed by the bytes themselves. The comment above stresses that the length counts bytes, not characters. A one-letter name works against that point, because a reader can confuse `b.Length` with `payload.Length`. Renaming it to `payloadBytes` makes it plain that the prefix is the encoded byte count.

This is a pure rename. The encoding, the write order, sizeof(Int32) and the machine-order BitConverter call all stay as they are. It matches the other cleanups that replace vague locals such as `lis` and `cDirs` with meaningful names. All three uses of the variable have to change together. A framing test should pin down a payload with multi-byte characters and check that the prefix equals the UTF-8 byte count, not the string's character count.